Two test files each carry an identical loop that pages through a folder's children, collecting child names and counting pages until no next paging entry remains. Keep one shared copy so that paging tests stay consistent and any fix lands in one place.

In this test, after creating folders "a" through "e", I build a list of names by starting from folder.PagingAdapter.First(2, 0). For each page I wait on GetChildrenAsync, append the child names and follow NextPagingEntry until it is null, counting pages as I go. The storage tests hold the same loop verbatim. I want one helper there, a ReadAllPages(folder, pageSize, out pages) that returns the names, and both tests call it. An out parameter keeps the page count visible to each caller without inventing a result type. The page size stays a parameter, even though both callers pass 2.

The loop body does not change. Pages still go up only after each fetch, so both tests' expectations of three pages for five children should still hold. Ordering stays the caller's concern: this test sorts names, while the storage test compares them in returned order, including "a b&c". Once the loop is gone, System.Collections.Generic is no longer needed here.